Serializing a pump description object throws NullReferenceException when Manufacturer or ISETModel is null. A null value should serialize without crashing and should be treated as differing from its default ("Agilent" and "EMULATIONV1.0"), so objects missing these fields can still be written out.

Right now the copy-to-serializer code computes the "differs from default" flag by calling Manufacturer.Equals("Agilent") and ISETModel.Equals("EMULATIONV1.0") on the instance. If either property is null, that instance call throws. The comments even say so. The flag is false exactly when the value equals the default, so defaults are written as absent and the null fallbacks on reading restore them. I want to keep that pairing and only stop the crash. The static string.Equals(a, b) handles a null first argument and returns false. The negation then makes a null count as differing from the default, and it goes to ToSerString with the flag true.

I'm not adding an explicit null check that maps null to the default. That would silently turn a missing value into "Agilent" on the next read. I'll update the comments that describe the throw. The ISETBase description object has the same pattern and needs the same fix.

Tests should pin down three things: a null Manufacturer or ISETModel no longer throws, an exact default value still gets the false flag, and a non-default value still gets the true flag. What ToSerString does with null and a true flag probably needs a look, to decide what a null should round-trip to.